The signature preview control leaks resources. Each time a new preview image is assigned, the old bitmap stays undisposed, and the temporary HTML editor used to render the preview is never released. Also, base resize behaviour is skipped. The control should free these resources promptly and resize normally.

Right now the PreviewImage setter overwrites previewImage without disposing the old image, so every regenerated preview leaves a GDI bitmap behind until finalization. GeneratePreview creates a Melmeto.Common.UI.HtmlEditor.HtmlEditor and never disposes it. That editor is probably a control wrapping a browser, so the leak is heavier than a plain object. Separately, OnResize never calls base.OnResize, so the Resize event and any base layout logic are lost.

In the setter I dispose the old image only when it is non-null and differs from the incoming value, so assigning the same instance twice doesn't destroy what is being set. Setting null still releases the old image. For the editor I wrap the existing WaitCursor block in a using rather than adding a try/finally, which keeps the render path untouched. I need to check that nothing keeps a reference to an image after it is replaced. I also call base.OnResize first, before the resizing guard, so subscribers fire even on self-caused resizes. Tests should check that the old image is disposed when replaced, that reassigning the same image leaves it usable, and that the Resize event is raised.